At launch, the full resource load starts reading the loaded tables through the static instance reference before that reference has been set. Those first steps can fail or find nothing. The reference should be ready whenever that load begins, so startup completes reliably.

In this lifecycle method, loadFromResourceQuick runs first and reads the bytes out of text_Effect, text_Skill and the other tables, which must already be assigned. The loadFromResourceFull coroutine is then started, and St_Self = this only comes later, after the system tracker load and the sleep timeout setting. A coroutine runs its first steps synchronously when it starts, up to its first yield. Those steps read the tables through St_Self, so on the first pass they probably see null, not this object. The old comment said St_Self waits until the tables are loaded, and that is still true if I assign it directly after loadFromResourceQuick. So I move the assignment to that spot, ahead of the coroutine start, and update the comment to say why.

Start repeats the quick load, the coroutine and the St_Self assignment. That second pass already has the reference set, so it needs no change, though the duplication deserves a look someday. Code after that point, such as DeviceInfo.setRuntimeWorkingSpace and onApplicationLaunched.InitializeQuick, still sees St_Self set. A test should check that when loadFromResourceFull's opening steps run, St_Self is non-null and its tables are already assigned.